The color structs no longer build against the current interface definitions. Members of IPoint3D, IDescribedValue, IProvider2, IVector3Tuple, IVector3Factory, IFactory2, IParser and ISpanSearcher now go by different names, so RgbColor and its sibling types no longer satisfy their declared interfaces. The ToString overloads also fail where a format preset is taken by reference. Each type should satisfy its interfaces under the current names and compile again. Its public API should stay as it is, so existing callers keep working and generic code over these interfaces can use every color type.

RgbColor currently implements IPoint3D.AsSelf and IDescribedValue.AsColorSelf explicitly. The interfaces probably now expect ToRgbColor and Descriptor instead. They also appear to expect X, Y, Z, a static Default, a ref-returning Vector, Format, ConvertToRgb, two IFactory2 Create overloads, a span TryParse and TryFind. None of these exist on the struct under those names. ToString binds `ref ColorFormat2` to ColorFormat2.HexByte, which probably now returns by readonly reference, so that local has to become `ref readonly`. The same breakage affects YiqColor, ColorLuv, ColorLab and the coordinate types, and each of them needs the same treatment.

I could rename the public members themselves, for example turn RedChannel into X or GetSpec into Default. That would break every external caller. I prefer small explicit interface implementations that forward to what already exists. X, Y and Z return the red, green and blue channels. Default calls GetSpec. Vector returns a reference to VectorRef. Format calls ToString(format, provider). ConvertToRgb calls ReadVector. The RgbaColor factory calls WithAlpha. TryParse calls TryFromSpan. TryFind calls TryCopyTo. The explicit implementations stay out of the public surface, and I group them in one region so they are easy to find. AsSelf and AsColorSelf simply take the new names, since their bodies already return `this`.

Because the struct returns a field by reference, Vector needs [UnscopedRef], the same as VectorRef. The tuple factory reads the components through an IVector3Tuple cast. That cast boxes a copy, which is fine for reading but would be wrong for any write. Forwarding TryFind to TryCopyTo is a name mismatch. I should check that TryCopyTo's meaning of the returned index fits what ISpanSearcher callers expect.

Tests should cover the following. Each struct can be used through every interface. X, Y and Z equal the channels. Default equals GetSpec. A write through Vector changes the original value, not a copy. Format and ToString agree. The tuple Create returns the three components in order. ToString() still produces the hex output from the HexByte preset.